Across the service classes, the result of looking up a gateway is held in variables with misleading or meaningless names. In the package-sale service it is called `Methods`, and in places like the visit-history service it is just `c`. The parameter that carries the authorization header in the shared API call helpers is misspelled `hearder`. This makes the request-building code harder to read and search. The naming should be consistent and descriptive in every service, with no change in behaviour. Each call should still hit the same gateway and send the same header and body.

Right now `GetPackageSaleList` and `GetPackageSaleBannerByPackageSaleId` each call `apigetway.GetURL("BIR")`. They store the `GetWayResult` in a local named `Methods` and build the endpoint by appending a path to `Methods.url`. They wrap that in an `APIObject`, serialize it, and pass `Methods.header` to `MainFunction<string>.CallApi` along with `UrlApps.UrlAPI`. The name `Methods` suggests a collection of operations, but it holds a single gateway lookup with a URL and a header. Sibling services use other names for the same thing, such as `c`.

I'm renaming the local to `getWay` everywhere. It mirrors the `GetWayResult` type and the `APIGetWay` helper, so the link between them is obvious at a glance. A name like `gateway` would read better in English but would drift from the existing type names, which I'm leaving alone to keep this a pure rename. The same rename goes into the notifications service (`Methods`) and the visit-history service (`c`). Inside `CallApi` and `CallApi_T`, I'm correcting the parameter spelling to `header`. Its use in `AuthenticationHeaderValue("Basic", ...)` changes with it.

The edge case to check is named arguments. If any caller passes `hearder:` by name, renaming the parameter breaks the build, so I'll search the whole project for that. The other services that call these helpers probably use the same pattern and should get the same rename. Since nothing functional changes, a test should confirm that the request URL, the Basic auth header and the JSON body are identical before and after.